UI tests that click a Projekt menu entry (new project, or opening a project from the recent list) cannot tell when the job the click started has ended. Their assertions can run while the project is still being replaced or loaded, which makes the results unreliable. Tests need a dependable way to wait until the main window is idle again.

The test driver for the main window can click a menu item with Click, which calls PerformClick. It also has a static WaitFor that polls a condition until a deadline given in seconds. But a click on "menuProjektNew" or on a recent-project entry probably starts work that goes on after PerformClick returns, such as a close check and then a load. FormMain tracks this state in the private fields _fileOperationInProgress and _checkingProjectClose. I'm adding a WaitIdle helper that reads both fields by reflection and waits with WaitFor until neither is set. The default timeout is 60 seconds, and the failure text is "for the file operation".

I read the private fields rather than adding a public flag to FormMain, so the production form does not change just for tests. The cost is that renaming either field breaks the helper. Calling GetValue on the null that GetField returns makes that show up as a fast failure rather than a silent pass. I check both fields because the close check and the file operation may not overlap, and waiting on one alone could return too early. The new project-file test should pin the full sequence down: save as "Schule"/"Rohbau", click new and confirm the positions are empty, reopen the project from the recent list, then check that the row count, the "Estrich" position and its quantity all come back with no messages.